The purchase calculation form misbehaves in several places. Clearing or mistyping the incoming invoice field crashes the form, and so does choosing an invoice ID that no longer exists. When saving fails, an error is shown but the save can still count as successful. An error early in saving leaves the database transaction open. Re-picking or re-validating an invoice that is already linked to this same calculation is wrongly rejected as "already has a calculation". The form should tolerate empty or unknown input, report failed saves as failed, always close the transaction, and recognise its own linked invoice.

Today EdtUlazniRacun_Validated calls ToString on edtUlazniRacun.EditValue directly, so an empty editor throws. It then passes the raw value to Convert.ToInt32, which throws on non-numeric text. It also uses the result of ctx.RacUlazni.Find without a null check, so an unknown ID fails at ulaz.IDOK. I'll read the value with a null-conditional that falls back to an empty string. I'll parse the trimmed text with int.TryParse and only call Find on success. If no invoice comes back, I'll return quietly. That way every bad input ends in the same harmless early exit instead of three different exceptions.

In the save routine the transaction starts with BeginTransaction. After that, rec.IDPod, rec.VS (from Convert.ToInt32 on lkpVS.EditValue) and other fields are assigned outside any handler. A failure there escapes with the transaction neither rolled back nor disposed. The existing inner catch rolls back and shows the error, but then falls through to DirtyScreen and return true, so the caller believes the save succeeded. I'll make the inner catch return false. I'll wrap the whole block in an outer try whose catch rolls back, reports the error and returns false, and whose finally disposes the transaction. Disposing in finally also covers the success path. Since the inner catch returns, the outer catch should not roll back a second time for the same error. If a failure could occur after the commit, the outer rollback would hit a finished transaction, so the commit's placement still needs a look.

The two "already linked" checks compare against the wrong thing. One compares the selected row's Kalkulacija with id, and it is unclear whether that always equals this calculation's ID. The other compares racUlazni.Veza_IDKalk, a calculation ID, with oldUlazniRacunId, an invoice ID. Both should compare with rec.ID, the calculation being edited. For a new record rec.ID is probably 0, so any existing link still correctly blocks the choice.

Tests should cover several cases: an empty or non-numeric invoice value and an unknown ID in validation, with no exception. An exception during field assignment should return false and leave no open transaction. An inner save failure should return false and skip DirtyScreen. Finally, selecting an invoice already linked to the current rec.ID should be accepted, while one linked to another calculation is refused.